The firmware upload loop gives up after 50 failed packets, but that limit lives in two places: the loop condition and a break on only one failure path. It is hard to tell which failures count. Every failure should count the same way and stop at one clear point.

Today the loop runs while mAppInfo.offset is below fileSize and failCount is below 50. After sending a chunk there are two failure paths. If the reply is received but the inner check fails, failCount goes up and the loop condition catches the limit on the next pass. If the receive itself fails, failCount goes up and an explicit break fires at 50. The result is about the same, but the limit is spread out and easy to break when someone edits one path. I'll keep the success path as is (advance offset by rx.curSize, update progress) and have it `continue`. Any other way out of the attempt then falls through to a single shared increment-and-check. That lets me drop failCount from the while condition, so the loop ends only on completion or that one break.

One edge case: with the condition gone, a failCount already at 50 or more on entry no longer skips the loop, so one attempt still runs. I need to check where failCount is reset before the upload starts. As far as I can tell it is also never reset on success here, so the 50 is a total across the whole transfer, not a run of failures in a row. I'm keeping that. A test should check that 50 failures of either kind end the upload, that mixed failures count toward the same total, and that a clean transfer ends with offset equal to fileSize.